In the device screen code, the byte arrays that hold outgoing commands are all called `readMsg`. This happens in the clock update, the auto-test schedule update and the open-message upload. Each of these arrays is built and then written to the device, never read from it, so the name says the opposite of what the code does. That slows down anyone checking the USB protocol handling. The arrays should carry a name that says they hold a command being sent. The bytes sent to the device must stay exactly as they are.

Three methods in this file build a frame and hand it to `usbConnection.WriteUsbEp02Buffer`. These are `UpdateClock`, `UpdateAutoTestInfo`, and the method that sends `Communication.UPDATE_OPEN_MESSAGE` with the message text. `UpdateClock` and `UpdateAutoTestInfo` allocate 17 bytes and clear them. The open-message method allocates `count + size` bytes. Each puts `Communication.HEADER` at index 0, the command code at index 4 and the payload in the bytes after. In all three the local is named `readMsg`, even though nothing is ever read into it. The bad name is the whole problem. The frames are fine, but a reader expects `readMsg` to be a reply buffer. In a file that also does reads, that sends them looking for a read that is not there.

The same cleanup is going on in nearby code. The erase routine's `dummy` buffer becomes `reply`. The `isIsis` flag, which only records whether EP06 opened, becomes `endpointOpened`. The recordings download gets names that describe its WAV header fields, and `ProccessAnswerIon` gets `noAnswer` in place of `bufferSize`. I follow the same approach here and pick `sendCommand`. It says what the buffer is, and it reads naturally next to `WriteUsbEp02Buffer(...)`. I thought about other names, such as `frame` or `txBuffer`. `sendCommand` fits best with how the rest of the code talks about sending commands. I also thought about going further and pulling the shared header-and-command setup into a helper. But the open-message frame has a different length and layout from the two fixed 17-byte frames. A helper would mix a structural change into what should be a pure rename, so I leave it out.

The rename has to be complete within each method, including every indexed store. That covers the day-of-week lookup loop in `UpdateClock` that sets index 16. It also covers the weekly and monthly branches in `UpdateAutoTestInfo` that set index 14 or 16, and the copy loop in the open-message method that writes `msg[i]` at `i + size`. If I miss one store, the build breaks. I also need to make sure `sendCommand` does not shadow or clash with a field, property or method of that name in the class. I should check the rest of the class for that.

The behaviour must not change at all. The frames keep their layout. Day, month, year minus 2000, hour and minute sit at 6 through 14 in the clock frame, and the weekday index sits at 16. The auto-test frame keeps the type at 8, the hour and minute at 10 and 12, and the day fields at 14 and 16. The open-message method still has no explicit clear, and it relies on the new array being zero-filled. The open-connection checks and success messages around the writes stay as they are. I am not touching anything else in these methods in this step.

Only local names change, so no callers or other files need to change. The other renames are handled in their own files.

A useful test would capture the array passed to `WriteUsbEp02Buffer` for each of the three commands and compare it byte for byte with the expected frame. For the clock that means a fixed date and time. For the auto-test it means each of `Diary`, `Weekly` and `Monthly`, including the case where no weekly day or month day is selected, where byte 16 or byte 14 stays 0. For the open message it means a sample text. That pins down that the rename left the protocol untouched. It probably needs a seam around `usbConnection` if there isn't one already.